The network settings for Item View, item input, item request and bidding do not survive a restart. A user can add an Item View remote endpoint in Preferences and save, or set the local bidding UDP port in Admin and apply, and the next window opens with the defaults again. Only a few flags, such as PX test mode, the active database and Enable_Item_View, are stored in the machine configuration today. These ports, the Item View broadcast flag and the Item View endpoint list should be saved there and read back on the next launch, so each new window keeps the same network setup.

The configuration load runs a switch over the named fields it reads. It handles PXModeTest, the active database name and Enable_Item_View, and ignores everything else. The save builds a list of Named_Field entries from those same three values and passes it to configFile.Write_Config. Nothing in either path touches udp_Params_Item_View, udp_Params_Item_Input, udp_Params_Item_Request or udp_Params_Bid. Whatever the user enters for those stays in memory and is lost when the window closes. That is the whole cause of the problem.

The fix belongs in this load and save pair, not in the session layout. A new window in a new session has to pick up the values, so they are machine settings, like Enable_Item_View. For Item View I store the local port, the remote port and the broadcast flag. For input and request I store the local and remote ports. For bidding I store the local port only. The field names come from the existing Constants_IPSetup names, so I don't invent new keys.

The endpoints are a list of records, not one value. Named_Field can carry an ArrayList of child fields, and on load that is read through field.List. So I write each endpoint as its own NM_IP_Remote_Entry_Item_View field, with children for active, IP, UDP port, Dmsg, Emsg, user name and host name, using the Constants_Remote_Endpoint names. On load, each such field becomes a new RemoteEndpoint added to IP_Endpoint_List. The save walks the list with OfType<RemoteEndpoint>(), which skips anything that is not an endpoint. If load ever ran twice on the same objects, the endpoints would be appended twice. I probably need to check that load runs only once, at startup.

Parsing has to tolerate a damaged or hand-edited file, because one bad value should not throw and abort the whole load. I'll add a small Port helper that uses ushort.TryParse. If the text is not a valid port, it keeps the current value, so a bad port leaves the default in place. Endpoint ports fall back to 0 and unparseable addresses to IPAddress.Any. A null user name or host name is written as an empty string rather than as null. Boolean fields compare against "True", which matches what ToString writes.

With this change, saving from Preferences or Admin writes the real machine configuration file, and that leaks between tests. The LaunchedWindow helper should read the file's text when the window starts. On dispose it should write that text back, or delete the file if none existed, and its summary should say so. I also still need to confirm that the Preferences "Save All" and the Admin "Apply" buttons actually reach this save routine. The test will show that either way.

The test opens a window, adds an endpoint on port 13156 in the Network preferences, and saves all. Then it sets TextBoxLocalUDPBidding to 14138 in Admin and applies. A second LaunchedWindow should then report 14138 for udp_Params_Bid.Local_UDP_Port. It should also show exactly one endpoint row in dataGridItemViewEndpoints, with Active true, IP 127.0.0.1 and port 13156. That checks both a scalar port and the nested endpoint list across a real reload.